The View > Gain tuning window on an NX document has no automated check. Nothing confirms that ticking Online works without raising any message box, or that the window then shows the document's gains in both the parameter grid and the monitor. This is a central part of the gain-tuning scenario (J50), so a regression here would go unnoticed. I want a UI test for an NX document that opens Gain tuning, goes online, checks the grid and monitor values, and always closes the document cleanly afterward.

The test class already drives the program through helpers: `DocumentTests.NewDocument`, `TheProgram.OnUi`, `TheProgram.Answering`, `TheProgram.ClickOn` and `TheProgram.AllControls`. The nearby test closes a document by answering "No" to the close prompt. Nothing covers the gain-tuning view yet. I'll use the same helpers. I create an "NX"/"NX-D" document and run `GainTuningViewFunction`, asserting that it returns true. The view opens as an MDI child, and I have no direct handle to it. So I find it among `TheProgram.Frame.MdiChildren` as the child that contains a control named `CommuViewCheckBox`, and take that checkbox as the Online switch.

Ticking Online goes through `Answering`, because a failure would probably show up as a message box. I record the text of every box and click "OK" on it, so the test cannot hang. Then I assert that the list is empty and that the checkbox ended up checked. Next I read the flex grid, the first `AxMSFlexGrid` in the window. Row 1, column 0 should be "Position loop gain [Hz]", and rows 1 to 3 of column 1 should read 50, 80 and 300. The `valueLabel1` monitor label should show the same three values, one per line. I normalize `Environment.NewLine` to "|" so the whole monitor label compares as one string, in the same form as the grid.

The J50 comment records the whole scenario: grid paste, select-all and initialize, START sampling, and unticking with Yes writing gains to NV and the document. This test pins down only the going-online step, and the rest can build on it later. Cleanup runs in `finally`, so a failed assertion never leaves the document open. While closing, a box may ask to save or just report something, so I click "No", falling back to "OK".